Many C# scripts carry stale using directives for namespaces they no longer reference, such as the asset, construction and product-construction namespaces. This clutters the files, triggers IDE warnings, and creates false-looking dependencies between modules. The unused imports should be cleaned out without changing behaviour.

This file in the GalsaNia.Quatatia.Modules.Items.Products namespace imports GalsaNia.Quatatia.Modules.Assets, Modules.Constructions, Modules.Constructions.Data and Modules.Items.Products.Construction. As far as I can tell, nothing in the file still uses types from those namespaces. They look like leftovers from earlier refactors, and they make it seem that the products module depends on construction and assets. The same leftover pattern shows up across many scripts, so I am sweeping them together. In one breeding script the ContextMenuButton import changes to the broader Input.Scripts namespace, which that file probably needs.

I'm deleting only the directives and leaving code untouched. Before removing each one, I still need to check that no type resolves through it. Extension methods are the easy case to miss, and so are attributes, and so is a name that resolves differently once an import goes away, for example an alias like Text = UnityEngine.UI.Text next to a removed Modules.Text. No new test is needed. What has to hold is that the project still compiles cleanly, including editor-only and conditional-compilation paths, with no new ambiguity errors.